In the data grid's drag-and-drop behaviour, pressing the mouse outside any row (on a header or empty space) and then dragging can still start a drag of whichever row was pressed earlier. Only a press on an actual row should be able to start a row drag.

In the mouse-down handler I record _dragStartPoint in window coordinates and set _draggedItem only when the original source has a DataGridRow ancestor. A press outside any row leaves the previous value in place, and the comment says it is only cleared when a drop reaches the end of OnDrop. So a cancelled drag, a drop that returns early, or just a plain click on a row leaves a stale item. The next press on a header or empty area can then turn into a drag of that old row once OnMouseMove sees the distance exceeded.

The simplest fix is to clear _draggedItem at the start of every press, before the row lookup, instead of trying to clear it on every exit path of OnDrop and the drag cancellation. Then each gesture only carries what its own press found. The comment inside the row branch needs rewording to match. The clearing in OnDrop probably becomes redundant but is harmless, so I leave it. A test should press on a row, drop or cancel without finishing, then press outside the rows and move past the threshold, and confirm that no drag starts.